When the hero prefab swap event fires, nothing visible happens, because its view side is still a placeholder. The hero should switch to the other model after the configured delay. Any follow-up event, such as the swap back, should play once the swap's duration has passed. This keeps transformations visible in battle.

Right now SwapHeroViewPrefabEvent.DoView holds only a comment saying the view part comes later, so the battle view never changes. The event already carries what it needs: heroId, prefabPath, scaleFactor, mappedPlayerId, heroTemplateId, delayMs, durationMs and an optional nextEvent. Both timings are in milliseconds, so I'll divide by 1000 to get seconds. DoView returns at once, so I'll run the swap as a coroutine through coroutineRepository. It waits delayMs, looks up the Hero3DView with battleViewService, builds the new object with viewCreatingService.CreateHero3DGameObject, and attaches it with AddHero3DObjectToHero3DView, passing the teams from battleModel. The sibling events do the same kind of view work through these services.

I chain nextEvent only after durationMs, by setting next and calling DoNext, so the swap back waits until this swap's display time is over. Putting it on the queue right away would lose that timing. If the hero view is gone after the delay, for example the hero died, I stop there and the chained event never runs. A test should check the delay before the swap, the timing of the chained event, and that a missing hero view is handled.